The state scratch pad form has been renamed, but this form still creates it under its old class name, so the project no longer builds. This form's scratch pad button should open the renamed form and behave exactly as it does now.

Right now the handler builds a frmZentaNexScratchPad. It passes six arguments: the state code taken from this.Name.Substring(8, 2), then tmpPanel, tmpLine, tmpFieldName, tmpFieldName2 and tmpCompanyID. It then shows the form modally with ShowDialog. The fields are reloaded only when the scratch pad reports that a calculation is needed. The class now goes by jalriFenStateScratchPad, so this reference fails to compile. I will only change the type name in the declaration and in the constructor call. The arguments, the state-code substring and the reload check all stay as they are.

I could keep the old name alive with a using alias or a thin subclass. I won't, because every other caller is moving to the new name directly, some of them fully qualified as NorsaVo.TalviRel. One name everywhere is simpler. This call uses offset 8, while several others use offset 5. That difference is existing behaviour and I leave it alone.

I still need to search the whole project for any leftover frmZentaNexScratchPad references, including designer files. A build is the main check. A manual run should confirm that the scratch pad still opens with the state code it got before and that the reload still happens afterwards.